When a jingle starts while another jingle is still playing, the background music never returns to its normal level. The second jingle ducks the already lowered volume again, and when it finishes the volume is not restored. What I want is for the music to come back to the level it had before the first jingle, however many jingles interrupt each other. Today the music stays quiet for the rest of the session.

Right now the jingle-playing path captures `currentBGMVolume` into `oldBgmVolume` just before calling `SetBGMVolume(oldBgmVolume * 0.25F)`. It then hands that value to `OnCompleteJingle` through the completion delegate. When a jingle cuts off another one, `currentBGMVolume` is already the ducked quarter level. The new jingle therefore ducks to a sixteenth and remembers the ducked value as its restore target. On top of that, the interrupt branch sets `isBGMVolumeResume = true`, and the comment there says this makes the next completion skip the volume restore and the callback. Between them, the music never recovers.

I'll keep a separate `jingleBGMVolume` field. It is written only when no jingle is active, which is the else branch where `currentJingle` is null. Both the ducking and the restore target then read from it. Chained interruptions all refer to the level from before the first jingle, so the ducking stays at a quarter of the original and the restore goes back to it. In the interrupt branch I'll set `isBGMVolumeResume` to false, so the final jingle's completion runs the restore. `OnCompleteJingle` probably also gates the callback on that flag, and I still need to check what that means for `callBackJingle`.

One edge case: if something changes the BGM volume while a jingle plays, the restore still uses the stale saved value.

A test should play a jingle, interrupt it with a second one and let the second finish. It should assert that the volume is a quarter of the original during the second jingle and equals the original after it completes.